The exported report is missing two groups of tables that the templates expect. There is no table of respondent headers, and there is no questionnaire table with one row per answer of each categorising question and one per respondent group. Exports run without error, but those template sections stay empty. The report data has also moved to the Analysis model, and the export entry point still passes the old layout and page-link types. The goal is an `ExportPages` run that fills these tables from the current session's Analysis data, so that every export is complete.

Today `ExportPages` checks its arguments and builds empty working lists. It takes `param.Layout` as a `ReportLayout` and casts `param` to `ContextWrapper<ORSession>` to get the session. It then runs four timed steps: photo shapes, charts, response tables, and `ReportBuilder.PopulateReport`. Both the overall time and each step's time go to the debug log. Nothing in this method registers a respondent-header table or a questionnaire table, so those template sections get no data. The builders this method calls now take Analysis types. `PopulateReport` and `AddPhotoShapes` expect an `Analysis.Presentation` and a `List<QuestionAnalysis>`. The questionnaire builder reads `layout.Responses` and its sections. So the local lists need to become `CountDistribution` and `QuestionAnalysis`, and the presentation has to come from `param.Cache` instead of `param.Layout`. That needs `using Analysis`.

I'll add two calls after the shapes step and before the overall stopwatch stops. The first adds the respondent table from the session I already have. The second adds the questionnaire tables from the same `detailType` presentation that `PopulateReport` gets. Each call gets a fresh list. The builders fill their lists and register the tables themselves: `AddQuestionnaireTables` adds section rows first, then group rows, and calls `AddTable` only once all rows are in. I could fold this into `PopulateReport`, but that method is about scoring and tiers. Keeping the table builders as separate calls keeps their order visible next to the other steps. I won't give these calls their own step timers. Their time still counts toward the overall figure.

There are edge cases. `ReportRow` throws when an answer's text is empty, so a question whose answer format has no text now fails the whole export. I need to confirm the Analysis data always supplies that text. Both builders reject a null list, which fresh lists avoid. When the session has no respondent headers, the respondent builder probably falls back to a default header, and this is worth checking. The cast to `ContextWrapper<ORSession>` is unchanged.

A test should export a session that has sections, group questions and respondent headers. It should check that both tables are registered, and that the questionnaire rows appear in section order followed by group rows, with names, counts and anonymity taken from each `QuestionAnalysis`. A second case should check that an answer with empty text raises rather than producing a blank row.